Several small defects in the game's controls and translations need fixing. The default bindings have left and right swapped: the right action is bound to A and the left to D. Escape is registered under the chat id, so looking up the escape action returns the fallback key rather than Escape. A label reading "Otur" turns into "Bin" after a round trip through English or German and back to Turkish. Labels are also deduplicated by their current text, so two different labels with the same text cannot both be registered. Bindings and translations should behave as players expect.

Today the Kontroller constructor binds tus_sag to KeyCode.A and tus_sol to KeyCode.D, which is backwards. It also adds a second tus_sohbet entry for Escape. tus_Bul returns the first binding it finds for an id, so that Escape entry is never reached. And because nothing is bound to tus_esc, looking it up falls through to secilitus.keykod. The existing test relied on that fallback by using tus_esc as its "unknown id". I'll bind right to D and left to A, and register Escape under tus_esc. The fallback test then needs an id that really has no binding, so I'll cast 99 to Tus_kimlik. I'm assuming no enum member has that value; that still needs a look.

In Cevirici, the Turkish-to-English branch maps "Otur" to "Get in". The English-to-Turkish and German-to-Turkish branches map back to "Bin", so the text doesn't survive a round trip. I'll make both return branches produce "Otur" and drop the comment that documented the mismatch. I'm leaving the "Get in" and "Steig in" spellings alone. Kelimeleri_Guncelle compares label text to detect duplicates, so two different labels showing the same word collapse into one. Comparing the Text references instead keeps distinct labels and still rejects re-adding the same label.

The same pass fixes the light-proximity flag in Oyun_yoneticisi. Right now isiklar_isikyakinmi only reflects the last light that was not at exactly the range. Resetting it to false before the loop fixes that, so it can mean "any light in range".

Tests should pin down these cases:
- right resolves to D and left to A;
- Escape comes back from tus_esc;
- the unknown id returns the selected key;
- an "Otur" label is "Otur" again after the Turkish→English→German→Turkish cycle;
- in the traffic scene test, moving the character near a light makes isikyakinmi() true.